The routing, query-handling and worker code pass around an ISynkFunctions instance under the name "pdfPrinter" (and "_pdfPrinter" / "pdfPrinterFactory" in the worker). That name is misleading. The object does far more than print PDFs: it exports digital files, checks sub-lab origins, stores sub-lab classes, validates the Synk config and reports the PDF path. The parameters and fields should carry a name that reflects the interface's real role, so the code reads truthfully. Behaviour must not change.

Today RoutingProcessing receives an ISynkFunctions under the parameter name pdfPrinter. It forwards it to ProcessDigitalRouting, which calls ChkSubLabOrigin and SetSubLabClasses on it. Nothing in this file prints anything through it. Digital routing is exactly the path where the name is most wrong. The query handler also calls ExportDigital on the same object, and the worker uses it for CheckSynkConfig, HasConfigs and CheckForPdfPath. The name is probably left over from when the type was narrower. Now it tells a reader the wrong thing about what the dependency is for.

I'll rename it to synkFunctions, matching the interface name. I'm not wrapping it or splitting the interface into printer and exporter parts, because that is a design change and this is a naming fix. The rename has to reach every place the name appears: the RoutingProcessing and IRoutingProcessing signatures, ProcessDigitalRouting, IBoxQueryHandler.ProcessBoxApiResult and its implementation, and the worker's _pdfPrinter field and pdfPrinterFactory constructor parameter.

One edge case matters in C#: parameter names are part of the call surface when callers use named arguments. The query handler calls RunRouting-style processing with pdfPrinter: pdfPrinter, so that named argument must become synkFunctions: synkFunctions, or the build breaks. I still need to search the project, tests and any mocks for other named-argument uses or setups that refer to pdfPrinter. The DI registration of the factory is probably unaffected, since it binds by type. No new tests are needed. The existing tests should still compile and pass without changes in behaviour.